When vitals are driven manually, the initial override state is "None" for everything, including the NIBP, FHR and PCWP channels. As a result, manual values are probably not being treated as overriding from the start. Manually controlled vitals should begin in the "On" override state on every channel, so the manual values take effect immediately.

ManualVitalsController builds its currOverrides field through VitalsOverride.GetInstance, passing VitalsOverrideType.None and IBPZeroStateType.NotZeroing. The constructor then sets nibpOverride, fhrOverride and pcwpOverride to None once more. So every override field the controller starts with reads None. For a controller whose job is manual vitals, that default probably means the manual values are not flagged as overrides when they reach the other end, and they would not take over until something toggled them. The clean fix is to start in the On state in both places. I change the GetInstance argument to VitalsOverrideType.On, and I make the constructor's chained assignment to the three fields use On too. Leaving the constructor alone would reset those three channels back to None.

The IBP zero state stays NotZeroing, as do the zero-state fields and the ECG defaults set nearby. I still need to check how GetInstance maps its first argument onto each field. If it does not cover every field, some override could still start as None. A test should build the controller and assert that currOverrides reports On for every override field, NIBP, FHR and PCWP included, and that the zero state is still NotZeroing.